Every other-assets report, such as the stock ledger and stock capital gains, fails today with a "not served yet" error. Users need these reports to return their data, filtered by member, group, demat account, scrip and date range, the same way the other reports do.

Right now the factory's GetWMOtherAssestsDAL ignores the data library it holds and throws NotSupportedException for any WMREOtherAssets value, so no caller gets a report. The cause is simply that no data access class exists for these reports. I'll write one class that implements IProcessReportData, takes the DataLib and the report value, and picks one query per report inside it. The alternative is a separate DAL class per report, but one class with a switch keeps the shared stock-transaction joins and filters in one place. The STLRDetails query in the other DAL can then reuse that FROM/WHERE text and stop repeating it. The factory then just returns the new instance, and the System using goes away.

The edge cases sit in the queries. The ledger balance has to count transactions before StartDate while still showing only rows from that date on. For capital gains, sales are matched to lots oldest first and split into long and short term. A sale before StartDate should still use up lots, and a sale with no lot left should still be reported. Tests should pin down the running BalUnits and the long-term/short-term split.